BypassCertificateError is harder to read than it needs to be. It combines delegates by hand into a temporary variable and spells out the full type path for its own static field. I want it rewritten in plain, idiomatic C# with exactly the same behaviour, so later maintenance is easier.

Today the method copies ServicePointManager.ServerCertificateValidationCallback into a local. It then lazily creates the cached delegate in the static field c06435965a0815f5c1d1aec73d9a3cbdf, wrapping c46edc9ae854c4601faa47282fc1ca6bc, and writes back the result of Delegate.Combine cast to RemoteCertificateValidationCallback. Every use of the field carries the MBOXConverterWizard.MainWindow prefix. The field is declared right after the method in the same class, so the prefix adds nothing. I drop it and use the bare name.

The compound += on the static property does the same read, Combine and write as the hand-written version, and it makes the local and the cast unnecessary. The lazy creation of the cached delegate stays as it is, so later calls still reuse one instance. Nothing else in the file needs to change. A test should check that after one call the property's invocation list ends with the cached delegate, that any callback present beforehand is still there, and that a second call reuses the same instance.